The plot settings classes declare every stored setting through a long attribute that names each part: key, user scope, application scope and default. All of them use a scope called "Machine" for both the user and the application dimension, which does not say clearly who shares the value. The settings should be declared in a shorter positional form, with scope names that say plainly that the value is shared by all users and all applications. Keys, defaults and runtime behaviour must stay the same, so values that are already stored keep loading.

Today each plot settings property carries LantariaSetting with named arguments: PropertyName, UserScope and ApplicationScope both set to Machine, and DefaultValue. This holds in the polar, shaft-centreline, correlation, polar-waveform, orbit and general plot classes. The same word, Machine, is used for two different enums, LantariaSettingUserScope and LantariaSettingApplicationScope. That makes it hard to read what is shared. My reading is that these settings are meant to apply to every user and every application, so the scope members should say AllUsers and AllApplications. The attribute should also take the key, both scopes and the default positionally, so a declaration cannot drop one of them by accident. The attribute and enum definitions probably change alongside this, and I still need to check them.

I am changing only how each declaration is written. Every key string, such as "PlotSettings.Polar.XAxisDimensionTypeId", stays exactly as it is. So does every default, including the GUIDs "0F471360-612A-4579-938D-FB45739BA73C" and the correlation GUID with its lowercase segment, and the enum-name defaults "Overlaid", "Bottom" and "EightRevolutions". A change to any of them would orphan stored values or break the fallback paths that parse the default. The polar and shaft-centreline classes share a default GUID but keep separate keys, and that stays so. The private XAxisDimensionTypeId properties stay private, because the reflection-based default lookup depends on that.

Beyond these classes, every other use of the attribute or of the old Machine members needs updating. The storage layer also needs checking that AllUsers and AllApplications map to the same storage place Machine did. A test should reflect over each settings class and confirm that every attributed property reports the same key, default and scopes as before. It should also confirm that loading defaults gives the same values, such as DisplayTrends being false for polar and true for correlation.